If the updater state file exists but is locked when it is loaded (another process is holding it, for example), the app falls back to defaults. A later save then overwrites the user's stored channel, auto-update setting and highest-seen sequence with those defaults. An unreadable file should keep its stored values.

Today `UpdateState.Load` wraps its read in a bare catch. A missing, unreadable or null file all give the same defaults: stable channel, auto-update on. That is fine when the file is missing. When it exists but is locked, `Save` then writes those defaults over the real file. That resets `HighestSeenSequence`, which is meant to survive a restart, and it also resets the user's settings. The fix is to catch `IOException` before the generic catch. In that case Load returns a default instance marked with a private `_unread` flag, and `Save` returns early when the flag is set, for any path, including an override path.

The backup store gets a similar guard, but it merges: on save it re-reads the file and lets the on-disk originals win. I don't merge here. This state is a handful of settings, so skipping the write is enough. Any change the user makes after loading a locked file is lost for that session, even once the lock is released, which I accept. Corrupt JSON still falls through to defaults and still gets overwritten, as before.

A test should hold the file open with an exclusive share mode, call Load and then Save, release the lock, and check that the bytes are unchanged. A second test should check that a missing file still saves defaults.